The client visit edit screen has three problems with the Receita Federal (RFB) fields. The situation date is never loaded from the stored record, so it shows blank even when the value exists. When the form is cleared, the RFB fields keep their old values, so data from the previous client can appear on a new one. And if the REGRA_CLI_SIGN parameter is missing for the company, the screen crashes when it checks whether a signature is required. All three should behave correctly.

The clear routine empties the ordinary text fields, such as cli_seq_vis, cli_contato and cli_obs, but none of the cli_rfb_* entries: situation, situation date, registration date, legal nature, capital, size, QSA, main CNAE and secondary CNAE. The load routine fills cli_rfb_sit, cli_rfb_data, cli_rfb_nat, cli_rfb_cap and the rest from App.CLIV, but it skips cli_rfb_dta_sit. So the situation date is never populated. The entry does exist on the page, since the other code can reference it. Because the clear routine leaves the RFB fields alone, anything loaded earlier stays on screen and can be saved against the wrong client. I will set all nine RFB entries to empty in the clear routine. I will load the situation date through Funcoes.Get_Str, the same way as the other fields, which handles null values consistently.

Separately, the signature-rule lookup calls FirstOrDefault on the Parametro table and then reads .sys_valor straight from the result. When the company has no PMOB/REGRA_CLI_SIGN row, the result is null and the read throws. I will use the null-conditional operator so that sParam becomes null. The check that follows compares the value to "2", so a null sParam means no signature is required. That seems a reasonable default for a missing parameter, and it avoids adding an explicit branch.

Tests should check three things. The situation date loads from App.CLIV. Clearing the form empties every RFB entry. A company with no REGRA_CLI_SIGN row goes through the send path without an exception.